The data handlers for the extended pump and the misc/sonstiges element each validate their attribute data with an opaque, separately defined check (amm, amk). The check should be one shared, readable routine that every handler can reuse. That way the validation rule is consistent and understandable across all bindings.

Right now PumExDataHandler.SetXdataProperties calls amm(pum_ex) and MiscExBinding calls amk(sonst_ex). Only if that returns true does the handler go on to fill path from _GbsPathes.MasterDataPath(). The names say nothing about what is checked, and each handler carries its own variant. I want a single protected helper on DataLogicBase, IsVariantAttribDataOK(object). It returns false for a null object or if any public field obtained via GetType().GetFields() is null, and true otherwise. Reflection keeps it independent of the concrete gbsData types. One thing to note: non-nullable value-type fields are never null, so only reference and Nullable<T> fields are really checked.

The handlers are split across files: the base-file section and the per-element SetXdataProperties file. So PumExDataHandler, MiscExBinding, VentDataHandler, TsdBinding, VerbVentBinding and VertVerteilBinding all need to be partial in every declaration. Whether the old amm/amk helpers have other callers still needs a look before removing them. A test should cover a null argument, an object with one null string field (false), and a fully populated object (true).